The POS API controller's approval, voucher-quote and red-state endpoints no longer compile. The BaseInfoServ methods they call now take the message argument by ref instead of out. Update the call sites so the project builds again and the endpoints still return both the boolean result and the message.

Three actions in this controller build a MsgBoolResponse from a BaseInfoServ call. They are HasMuApproveOneLever, IsPosVoucherHasQuote and GetRedStateFlag, and each passes strMsg with the out modifier. The service methods' message parameter is apparently now declared ref, so these call sites no longer match. Each action already initialises strMsg to string.Empty before the call, which a ref argument requires. Switching the modifier to ref is therefore all that is needed. The Result and Msg assignments stay as they are.

One difference matters. With ref, a service method that never assigns the message leaves Msg as the empty string rather than compiler-enforced output. That should be harmless, but I should still check whether the service implementations always set it. Other callers of these three service methods elsewhere in the project probably need the same update, and I still need to search for them. A test should confirm that each endpoint returns the service's boolean result and its message.